Once a horse has been fed and its stamina recovered, riding it on past the full-stamina distance never tires it again: stamina stays put at the recovered amount. Riding on should keep draining stamina, so the recovery ranch prompt comes back as it should.

SpeedTracker computes leftDistance as 5 times one minus RiddenDistance over FullStaminaDistance, clamped with Mathf.Max at 0. MySlider probably shows that value plus the recovery banked in the timer's DeltaHealth. After eating, the ridden distance usually already exceeds the full-stamina distance. So leftDistance is pinned at 0, and the slider holds at whatever was banked however far the horse goes. The floor hides the deficit that the recovery is meant to make up.

I want to drop the clamp so leftDistance goes negative past FullStaminaDistance. The banked recovery then gets eaten by further riding. Clamping the sum in MySlider instead would still lose the distance already over the limit. PercentleftDistance goes negative too, so HorseSpeed's handling of negative percentages still needs a look. I'll update the class summary to say leftDistance can go below 0.

The test should let recovery build until health is near 5 and note the banked DeltaHealth. It should then play Idle, move the horse so the ridden distance reaches 1500 against 1000, and check two things. Health should equal 5 times (1 minus 1.5) plus the banked amount, and the notice should read "Find Recovery Ranch".